The promo icon places from the remote setting "cp_places_<lang>" only parse when the numbers are separated by spaces, pipes or slashes. Values written as "4,11" or as a JSON array like [4, 11] give wrong or no places. Any number in the "places" field should count as a 1-based grid slot, whatever separates the numbers.

Right now CrossPromoRSControl takes values[0] and splits it on ' ', '|' and '/', then runs int.TryParse on each piece. It keeps a piece only if it parses and is at least 1, and adds it to a SortedSet so duplicates collapse and order comes for free. A comma-separated value like "4,11" stays one token, fails the parse and is lost. A JSON array like "[4, 11]" splits on the spaces into "[4," and "11]", and neither parses. I could add ',' '[' ']' to the separator list, but that is a whack-a-mole list of punctuation. Pulling every run of digits out with a regex ("[0-9]+") handles any separator at once. The existing TryParse, the ≥ 1 filter, the sorted set and the grid-end trimming all stay as they are, so I only change how tokens are found, plus the summary comment.

There are side effects. A minus sign is now ignored, so "-3" yields 3 instead of being rejected. A digit run too long for int still fails TryParse and is skipped. Tests should pin "4 11", "4,11", "[4, 11]" and "places=4,11", along with duplicates, 0, and an empty or null value.